The Nose Fencing special skill currently runs its own dedicated coroutine. It should play through the shared normal-skill sequence instead, the way several other skills are being moved. The battle code also needs fixed display-priority values for characters whose draw order is set by hand during a skill, while sorting is paused.

Right now the phase entry for this skill turns the user's move direction to `getSklDir() + 90` and sets `PHASE_STS.SKLEXECWAIT`. It then starts `_PhaseSP_NoseFensing()`. I want it to start `spAS_NormalSkill(null)` instead, so the skill goes through the common sequence. The phase status is still set before the coroutine starts, so the battle is already marked as executing.

Passing `null` means `spAS_NormalSkill` has to cope with no info object. I still need to check that it does, and that it returns the phase from `SKLEXECWAIT` when it ends. A test should trigger the skill and confirm it completes without a null reference and the phase moves on.

For manual ordering I'm adding a private `RING_PRIORITY` enum to this partial `SeqBattle`. It has `TARGETMIDDLE = 848` and `TARGETTOP = 856`, the same numbers as `BaseGUIPanel.PANEL_PR.RING_CHRBALL_3` and `RING_CHRBALL_HIGH3`. I could reference `PANEL_PR` directly, but the local names describe the role inside a skill, and the values go to `SetPriority`. The cost is that both enums must stay in sync, so a test should check that the values match.